UITweener still offers a Loop style and a PlayReverse method that we want gone. They widen the tweener's surface and add branches to its per-frame update. The tweener should support only Once and PingPong, play forward only, and keep its behaviour otherwise.

Right now Update advances factor_ by direction_ times deltaTime over duration, or by 1 if duration is not positive. With Style.Loop, any factor_ above 1 wraps back by 1. With PingPong, an overshoot is reflected (2 − factor_ above 1, −factor_ below 0) and direction_ flips. PlayReverse is a thin wrapper over Play(false). I'll drop Loop from the enum and remove PlayReverse. That leaves PingPong as the only bounce branch, so its condition becomes the first if rather than an else-if. Play(bool) stays, and so do ResetToBeginning and its direction-based factor_ reset.

Removing an enum member shifts the serialized integer for PingPong from 2 to 1. Components saved with PingPong, and probably any saved with Loop, need checking or re-saving in their prefabs and scenes. Callers of PlayReverse and Style.Loop elsewhere in the project also need a look. A test should show that a PingPong tween bounces at both ends with direction flipped, and that Once still finishes as before.